Our UI tests in SplitTheBill.Tests do not cover the new-event wizard end to end, and they do not cover editing a bill. Both are core flows: adding people, adding a priced bill, seeing balances and transfers, and on a bill changing the name, discount, products and who paid, with the error hints that go with them. Please add tests that walk through these flows. Some screens repeat the same label on several rows, such as a switch or a Delete action, so a test also needs a way to target the one that follows a given label.

Today the test helpers drive the app by text. Act takes the current Screen, calls screen.Find(text) to get a row number, asserts the number is positive, performs the action, and then runs the main looper until it is quiet. Tap and Type are thin wrappers over Act. That works while a label is unique. On the bill editor and the wizard it is not. Several product rows each carry a "switch" or a "Delete", and "error.png" can appear both on the bill and on a product. With only the first match available, a test cannot say "the switch on Ann's row" or "the Delete after Pizza".

So I want to extend Act with an optional anchor, below, and have Tap pass it through. When below is given, I find the anchor first and search for the target from there. Judging by the call, screen.Find probably already takes a start offset, and I pass screen.Find(below) - 1 so the search starts right at the anchor. The anchor itself is included, which matters when the target sits on the same row as the anchor text. This still needs a check against the Find implementation. When below is null the offset is 0, which keeps the old behaviour for every existing caller. If the anchor is missing, Find presumably returns 0, and minus one gives -1. I need to confirm Find tolerates that. Otherwise the existing number > 0 assertion at least reports the screen dump. Type keeps its two-argument form because none of the new tests need an anchor for typing.

I prefer this over matching on longer, row-specific strings. Those would tie the tests to exact row formatting, like "row: Ann | ...", which already changes as amounts change. A positional "below" reads naturally and stays stable.

The first test is the wizard. It starts at home and taps add.png. It deletes the two default people and taps Next, and the wizard should stay on AddPeopleStep with no one in it. It then adds Ann and Bob. On AddChecksStepView it checks that Next is refused while only an unpriced bill exists, and that deleting that bill removes it. It then adds a bill with a 30 pizza, paid by Ann, confirms the save prompt, and checks that the bill total reads 30.00. The results should show Ann at 15.00 and Bob at -15.00, and the transfers page should mention Bob.

The second test opens the existing "Picnic at rock" event and its bill. It renames the bill to Lunch, enables the discount and sets it to 10, and expects 45.00. It then checks the sum-mismatch error message. On Beer it lowers the quantity to 1 and checks the quantity-versus-parts error via the error.png below "Quantity". It deletes Pizza and goes back to find "row: Lunch". The second test pins the error texts through LocalizedStrings.Resource so they track the localization. They probably also rely on seed data and view tweaks made elsewhere in the project.